When I change a building's Size in the inspector, its tile array stays at the old dimensions until something triggers a resize. Until then GetTile can fail or return the wrong tile for coordinates inside the new Size. The tile grid should always match Size whenever the asset is edited.

Building keeps a tile array behind GetTile, and the doc comment admits the array only tracks Size after ResizeTiles runs. Nothing on the asset calls ResizeTiles when Size is edited, so after an inspector change the grid can fall behind. Lookups with x in [0, Size.x) and y in [0, Size.y) may then go out of bounds or hit stale tiles. Callers can't tell from outside whether the resize has happened yet.

Unity calls OnValidate whenever a ScriptableObject is loaded or changed in the editor. Hooking ResizeTiles there ties the array to Size at the point where Size actually changes. That beats making every reader resize lazily or guard its bounds. I'm assuming ResizeTiles keeps existing tiles where they still fit and doesn't reallocate when the size is unchanged, since OnValidate fires often; I still need to check that. I'll update the GetTile doc to match. A test should change Size, run validation, and check that GetTile works across the full new range.